When a service host stops and the singleton service's Release method throws, the host is never closed. Its endpoints stay open and the failure only shows up in the log. Stopping should always close the host, even when releasing the singleton fails.

Today the stop path in this class calls ReleaseService on _singletonInstance through an InstanceProvider built from _flowerClient, and only after that calls _serviceHost.Close(). Both calls sit inside one try whose catch logs the exception. If the singleton's Release method throws, control jumps straight to the catch, so Close is skipped and the host is left open. I want the release to stay first, mirroring Init in Start, but Close must run whatever happens. Putting the release in an inner try with Close in its finally does that, and the outer catch still logs whichever exception escapes.

One edge case: if Close also throws, because Start failed before the host existed, that exception replaces the release exception, so only the Close failure gets logged. I accept this. A test should make Release throw and then check that the host ends up closed and an error is logged. A second test should cover the case with no singleton, where the behaviour stays as it is now.